The shared remote-control contracts have been reworked: `Side` values now use Pascal case (`Left`/`Right`), and tinnitus modulation has a contract enum whose "no modulation" value is `Off`. The GATT command that sets tinnitus modulation still uses the old names. It should work with the reworked contract and keep its behaviour: send to both sides, and turn modulation off only when "no modulation" is requested.

The command currently starts one send per side using `Side.LEFT` and `Side.RIGHT` and awaits both with `Task.WhenAll`. Per side, it calls `SetTinnitusModulationAsync` on the legacy manager. The enabled flag it passes is `parameter != TinnitusModulationType.None`, followed by `parameter.ToGattModulationType()`. After the contract rework, those `Side` members and the `None` value no longer match the contract. I switch the sides to `Side.Left`/`Side.Right` and compare against `Off`.

The file's imports probably bring a second type named `TinnitusModulationType` into scope. I add a using alias that pins the name to `Lib.Hal.RemoteControl.Contracts.Tinnitus.TinnitusModulationType`. That keeps the rest of the file unchanged and avoids fully qualifying every use. The streaming state manager gets the same alias treatment in this change. `ToGattModulationType` still needs a check that it extends the contract enum and maps every value, including `Off`.

A test should pin down that `Off` sends enabled=false and every other value sends true with the mapped GATT type. It should also check that both sides are called, that a side without an activated instrument completes immediately, and that a failure on either side surfaces from the command.